The Write methods in the protobuf serializer load each message field into a local variable with a meaningless name such as `num` before writing it. Examples are C2SGradeUpHero, C2SLearnCommandSkill, C2SLevelUpBuilding, C2SLockHero and the various gacha requests. When reading or stepping through these methods, you can only tell which field a value belongs to by looking back at the assignment. Each of these locals should be named after the field it holds, for example heroId, skillId or gachaId. This makes the serializers easier to read, review and debug. What goes on the wire must not change in any way.

Each Write method in this file starts with an exact-type check that calls ThrowUnexpectedSubtype when obj is a subclass. It then copies the first scalar field into a local called `num`, writes a field header for field 1 as a Variant, and passes `num` to WriteInt32 or WriteInt64. Any later fields already get descriptive locals: ignoreLevelCheck, levelUpPhase, additionalEnhance, @lock, posList, gachaType and step. So within a single method the naming is inconsistent. The first field is the one whose name reveals nothing, and when I'm debugging I have to read back to see that `num` means HeroId in one method and GachaId in another.

The reason is simply that the first scalar got a generic placeholder name and the others did not. The remedy is to name each `num` after its property in camelCase. That gives heroId in C2SGradeUpHero and C2SLockHero, skillId in the two command skill messages, buildingId, equipmentId, reviewId, adventureZoneId, and gachaId in the three gacha requests. This follows the convention the neighbouring locals already use, so the methods end up looking uniform.

I considered a few other options. I could drop the local and pass obj.HeroId straight to the writer. That would save a line, but it would break the pattern every other field in these methods follows, and I'd lose an easy place to inspect the value in a debugger. I could also give the locals numbered names such as num0 and num1, but that keeps the same problem. The point is to tie each local to a field. I'm also keeping the `var` declarations, since that is how this file declares locals, even though some related serializer files use explicit types.

I checked the edge cases for name collisions. In each method the new name has to be unique among that method's locals, and none of the new names clash with the locals that follow. C2SLockHero already uses @lock because `lock` is a keyword. heroId is not a keyword, so it needs no escaping. None of these renames touch the field numbers, the wire types, which writer function is called, the order of writes, or AppendExtensionData. The comments near these writes remain accurate. One is the note on BuildingId: a negative int32 takes ten bytes because it is sign-extended. Another is the null-list note on ConsumedHeroIdList. Neither comment mentions the local's name, so neither needs editing.

Other serializer partials follow the same practice. The C2SBuyStoreRandomGoods and C2SBuyStoreSocialGoods writers use num0 to num3, the UserId, Account and DailyQuestId writers use __value, and a reward-like writer uses num, num1, num2 and num3. Those get the same treatment so the generated-style code reads the same everywhere. In the read paths for LogList and EquipmentIdList the __value2 list becomes the field name, while __value3 stays as the temporary that decides whether a newly created list is assigned back. I still need to check the remaining partial files for stray `num` locals. I also need to make sure no comment elsewhere refers to a renamed variable by name.

Since behaviour should be identical, the tests should compare bytes exactly. For each affected message, I'd serialize a few representative values and confirm the output is unchanged: zero, a small positive number, a negative 32-bit id that takes ten bytes, and a large 64-bit id. I'd also round-trip them through Read. The subtype check should still throw for a derived type. A compile of the whole project will catch any identifier I miss.